The editable BOM dialog's view model is hard to read and maintain. Its local variables carry meaningless names like num, num2, array, item2, text, value2 and editableBomDialogViewModel_Cell. This affects CSV export, row loading for projects and PCBs, Quantity column handling, column rebuilding, CSV import and reference-range matching. The CSV import in particular juggles several indexes whose roles are impossible to tell apart at a glance. I'd like these locals renamed so each says what it holds. Behaviour, output and messages must stay exactly the same. The aim is only to make future fixes in this dialog less error-prone.

The code works, but the locals tell me nothing. In the import command there is num, which is the index of the Reference header in the CSV, and num2, which is the index of the Reference column in the ungrouped model. There is also array, which maps each model column to a CSV column or -1, and inside the loop num3 and num4, which are just k and array[k]. Then text holds the view name of the attribute, value holds the row's reference, value2 the converted import value and value3 the cell's value before the set. Mixing num and num2 up would silently write into the wrong column, and nothing in the names guards against it. The same pattern repeats in smaller methods: num as a row counter, num as a column width, dictionary for widths by name, array2 and array3 for the split subject and pattern item in _include_reference.

I'll rename in place rather than restructure. Extracting helpers or reshaping the import loop would be a bigger change, and the comments already explain the subtle parts: the backwards removal loop, the zero-width fallback, re-reading the cell value after the set, the parse defaults that fall outside the range. I only need the names to match those comments. The comment describing the CSV column map names the array directly, so it must be updated to the new name, csvIndexByColumn. The other comments describe behaviour and can stay as they are.

For names I'll follow the roles. In the import I'll use csvReferenceIndex, modelReferenceIndex, csvHeaders, importModel, csvRow, rowReference, columnIndex, csvIndex, bomCell, attributeName, importValue and oldValue. In the loaders it's rowIndex and pcbRowIndex, pcbBomSetting for bomSetting2, and pcbBomData for item2. For the columns it's widthByName, existingColumn, attribute, columnWidth and columnName. In _include_reference it's patternItems, patternItem, subjectParts and itemParts. In export it's exportRow and exportCell.

I have to watch for scope clashes, because C# forbids reusing a local name in an enclosing scope. The two loader branches are siblings, so reusing one name like rowIndex in both would be fine, but I'll keep them different anyway for clarity. In the import, modelTemp and the loop variables i, j and k remain. columnIndex is just a copy of k, and I'll keep that copy rather than fold it in, to stay strictly mechanical. The lambda parameter o in the Columns projection and the delegate parameters o in the setting chain don't collide with anything new. The field and parameter names, such as setting, grouping_pattern and subject, don't change.

Edge cases are only about not altering semantics. The negated equality checks, !(x == y) and !(subjectParts[0] != itemParts[0]), keep their exact form, so I don't have to reason about null handling in a rewritten comparison. The report message array still holds the reference, the attribute view name and the cell's value after the set, in that order. The header row is still skipped with Skip(1), and the pre-increment indexing still starts at 1. No other file references these locals, so nothing else needs to change.

A test should pin behaviour rather than names. Exporting a grouped BOM should produce the same CSV as before, with hidden columns left out and empty strings for missing cells. Importing a CSV should leave the Reference column untouched, skip headers that aren't in the model, and apply a range reference like a pattern item to every matching part. It should list only changes that actually took effect. Rebuilding columns should keep user-set widths and fall back to ColumnLength for zero or unknown names. Removing Quantity should clear every duplicate entry.